Field players no longer have a technical skill. Their skills are now tackling, passing, shooting, dribbling and athleticism. The perk bonus code still looks for the technical skill in several places, including Dribble Master and Header. For a field player that lookup finds nothing, so the bonus cannot be applied and the match code probably breaks when it reaches that point. The bonuses that went to technique should now go to dribbling, so that perks still strengthen the skill they were meant to.

In the perks code, each owned perk adds a bonus to several skills. For each skill it calls _skillsMods.Find with a predicate on Skill.TECHNICAL or another skill, then adds mod to s.Second straight away. Dribble Master uses a mod of its level times 3/2. Header uses its level directly. The new Footballer defines FieldSkills as TACKLING, PASSING, SHOOTING, DRIBBLING and ATHLETICISM. TECHNICAL is not among them, and GK_TECHNICAL belongs only to goalkeepers. _skillsMods is probably built from the footballer's own skills, in which case Find returns null for TECHNICAL and the next line throws. Even if it does not throw, the bonus is lost.

DRIBBLING is the field skill that took technique's place, so I am swapping TECHNICAL for DRIBBLING in all five places. That covers the blocks that pair it with PASSING and SHOOTING, the Dribble Master block, the Header block, and the block that pairs it with PASSING only. I am keeping each perk's set of affected skills and its mod amount as they are, so this is a straight rename and not a rebalance. One block looks odd: Header still feeds dribbling as well as shooting. That was true of technique before, and retuning perks is a separate question. I could guard each Find against null instead, but that would hide the mismatch rather than fix it. The bonus should land on a skill the player actually has.

I still need to search the rest of the project for remaining uses of Skill.TECHNICAL. Places that build or read _skillsMods, and any client code, may still expect it. GK_TECHNICAL must stay untouched. A test should build a field-player Footballer with Dribble Master at level 2. It should check that the perk bonuses raise dribbling by 3 and athleticism as before, with no exception. A player with Header should show the bonus on dribbling and shooting.